The program tests each start and stop their own copy of the program. The new Alpaca API tests also need it running over HTTP and UDP, and a second start in the same test run is probably a problem. The --urls test should use the one running program. The --reset test should leave the saved settings as it found them, so the order the tests run in does not matter.

Today UrlsArgumentSavesThePortAndTheRemoteAccessChoice sets AllowRemoteAccess, builds a ProgramHost, and stops it through Startup.lifetime.StopApplication. Now ProgramHost becomes one lazily created shared instance that starts Main with --urls once and is left running. Its constructor sets AllowRemoteAccess itself, so this test only takes ProgramHost.Shared and checks that the saved file matches host.Port. Starting and stopping a host per test would probably clash with the discovery listener and the static lifetime, so a single host seems the simpler route.

The danger is ResetArgumentRestoresTheDefaultsAndExits. It writes port 5999 and "Backyard", runs --reset, and asserts that the file is gone. That can erase the settings the shared host saved, and the --urls test would then fail if it runs afterwards. So I keep the current ServerSettings.Default when the file exists, assign a new Settings object instead of changing the one I keep, and after the asserts put the kept object back and save it. If no file existed, nothing gets restored.